The SAP BI document discovery service can only be built empty. Its connection settings have to be filled in one by one afterwards, and it cannot be given a logger or SQL parser. It should be creatable in a single step from an already configured Infostore provider, the same way the other reporting discovery services are built.

Right now SAPBIDocumentDiscoveryService creates its own InfostoreProvider in the field initializer. Its Login, Password, ServerName, PortRestFull and Authentication properties are separate from whatever provider the caller already holds. The base class is now set up with a logger and an ISqlParserService, and the sibling services (SapBiIdt, QlikSense, Cognos, SSRS) are getting constructors that take their provider, an NLog ILogger and the parser. I'm adding a matching constructor here that passes the logger and parser to the base. It stores the given provider and copies its credentials, server name, REST port and authentication into the service's own properties. That way any code that reads those properties still sees the same values.

Unlike the IDT service, this one has no PortCms property, so I don't copy that. I'm also not changing the field's inline `new InfostoreProvider()`. It still seeds the field, and the constructor overwrites it. If a caller passes a null provider, the constructor will throw right away. The factory or DI code that builds these services probably needs updating, so that still needs a look. A test should check that the properties match the provider's values after construction.